Opening a saved cab design does not restore it faithfully. After reopening, undoing a change can drop the saved ceiling material, and saving the cab details unchanged can switch to a different cabinet. Saved designs should reopen exactly as written, with no errors logged.

The example scene builder fills the cab component with its defaults. It also sets globalCeilingMatSO to the first ceiling material. A real scene has no such wiring, so this fixture hides the fact that the cab never sets its global ceiling material itself. The cab will now set globalCeilingMatSO from defaultCeilingMat during setup. Because of that, the builder should stop pre-filling the field, so tests run the same path as production. In this fixture defaultCeilingMat is c.CeilingMats[0], so the starting value stays the same. I keep globalMaterialBaseSO in the fill, but I still need to check whether anything sets it at runtime.

Several other fixes go with this. Loading has to copy the ceiling, rail and floor IDs into materialStateData. The setup UI has to re-run its capacity, height and entrance handlers with the loaded data. The material tabs have to compare toggles with == instead of assigning them. The outline material should only be set when its properties exist. The round-trip test should pin all of this down:
- Save a low-budget design with a Mirror ceiling.
- Start a new program and reopen the design.
- Undo a lighting change and check that the ceiling is still Mirror.
- Confirm the cab details unchanged and check that the cabinet stays Cab2500R with pass-through.
- Assert that no errors were logged.